In the Symbols and Labels dialog, loading a symbol set wipes the running record of label size changes, even though a set replaces only the renderers and not the labels. Afterwards, Reset on labels cannot return them to their first size. Reset should still restore the labels' original size after a set is loaded.

Today, after the loop that calls LoadLayerSymbols on each layer's CurrentLayer and CurrentHistLayer, the symbol-set path sets MarkerMultiplier, LineMultiplier and LabelMultiplier all back to 1.0. That is right for markers and lines, because the set brings its own renderer sizes and those become the new baseline. Labels are different: the set does not touch them. So any label enlargement made earlier stays on the layer, while the label multiplier claims it is 1.0. Reset then divides by 1.0, does nothing, and the labels keep the enlarged size.

The fix is to stop resetting LabelMultiplier in that spot and leave marker and line as they are. I will also extend the doc comment on _labelMultiplier to say a set leaves it alone. I still need to check whether other reset paths touch LabelMultiplier. The test should increase the marker and the label, load the no-halo colour set, and press both resets. It should then assert three things: the Firepoint label symbol size equals its size before the dialog, the renderer carries the set's own sizes, and the marker label read after the set shows 100%.